While the tips panel refreshes its feeds in the background, the cached feed data is emptied and refilled in place. Anything that reads the cache during that time can find it empty or half-filled, so the panel may show nothing or fail partway. The old feed data should stay visible until a complete new set has loaded, and then be replaced all at once.

Right now GetLatestFeeds calls RssDataCache.Clear() and then adds each service's GetLatest() result to that same shared list. This is the work behind BackgroundWorkCompleted, so it probably runs on a worker thread. The display code probably reads RssDataCache from the UI thread, which I still need to confirm. For the whole loop, any reader sees a list that is shrinking or growing.

I'll build the results in a local list inside GetLatestFeeds. The fallback check for the local tip (i > 2 with the first three entries null) must read that local list too, or it would look at stale data. When the loop finishes I store the local list in a separate field, and BackgroundWorkCompleted swaps it into RssDataCache before the randomize step. That way the switch happens where the completion handler runs, and presentation logic doesn't need locks.

If an exception stops the loop, the partial local list still gets published. That matches today's behaviour of keeping whatever was added before the failure. The other field starts as an empty list, so if the handler ever ran without GetLatestFeeds having run, it would wipe the cache. I should check that path.

A test should check three things. Reads during a refresh return the previous full set. The new set appears only after completion. The local tip is enabled only when the first three feeds all return null.